The tag manager synchronizer gets stuck when the initial sync throws: it still counts as started, so calling Start again does nothing. A periodic sync failure escapes the dispatcher callback and ends the periodic checks. A tick already queued also re-arms the timer after Stop or Dispose. Failures should be reported, Start should be retryable, and Stop and Dispose should stay final.

Right now Start sets isStarted to true and then awaits InitialSync. If InitialSync throws, isStarted stays true, so every later Start call skips the whole block and the synchronizer can never recover. I want to reset isStarted to false in a catch and rethrow, so the caller still sees the error and can call Start again. In the timer callback, SyncIfNeeded runs inside dispatcher.InvokeAsync. An exception there goes into a task nobody observes, and the timer is not re-armed afterwards, so periodic checking dies without a trace. I catch the exception there and log it with Log.WriteError instead, because this path has no caller to rethrow to.

The existing comment says the re-arm also restarts the timer after Stop when a tick was already queued. That is wrong for Stop, and it is wrong for Dispose too. Before setting the Interval and calling syncTimer.Start, I return early if !isStarted or disposed. Tests should check three things: Start can be retried after InitialSync fails; a throwing SyncIfNeeded is logged and still re-arms the timer; a tick queued before Stop or Dispose does not restart the timer.